The object display dialog duplicates the cluster display dialog almost entirely: the same panel, title bar, close menu, Apply button and six motion checkboxes, plus its own load, move, language and toggle handling. Any fix to one dialog has to be copied by hand to the other. The object dialog should share the cluster dialog's layout and behaviour and keep only its extra object-class checkboxes.

The object form is a separate Form. It builds its own skinPanel4, panel1, ts_Main, skinMenuStrip1, ts_Close, but_Application and the six motion boxes (chb_All, chb_Moving, chb_Oncoming, chb_Stationary, chb_Crossing, chb_CrossingStationary). It also has its own ReadType, CarriagEvent, LoadLanguage and checkbox handler, which repeat what the cluster dialog does. I want ObjectForm to derive from ClusterForm and set only state, titleKey and textSection. Its designer code would then add just the class-type boxes to the inherited skinPanel4. That only compiles if the derived designer can reach the base's skinPanel4, and the derived class probably also needs skinMenuStrip1, but_Application and the motion boxes. So this declarations block, probably ClusterForm's designer part, makes those fields protected.

panel1, ts_Main and ts_Close stay private, because the base handles dragging, the title and closing itself, and the derived form should not touch them. The base's Load handler probably has to read the per-instance state, titleKey and textSection, and iterate skinPanel4's boxes by Tag, which still needs a check. A test should open the object dialog and confirm three things: it shows both the motion boxes and the type boxes, each toggle writes its Object_* key and updates ObjectSate, and the labels come from the ObjectTypeForm section.